The self-signed certificate acceptance check is written out twice, once in UCommon.Base's EnableSelfSignedCertificate and once in IS2000Common's ControllerManager. The two copies can drift apart. Both places should enforce one identical rule, maintained in a single place.

Right now EnableSelfSignedCertificate in UCommon.Base installs an inline lambda as ServicePointManager.ServerCertificateValidationCallback. It accepts a certificate when there are no policy errors. Otherwise it accepts only when the errors are chain errors, optionally with a name mismatch, the chain is non-null, every chain status is UntrustedRoot or NoError, and the chain has exactly one element. ControllerManager in IS2000Common has a near line-for-line copy of the same lambda. I move that logic into a public static method on ControllerManager, AcceptSelfSignedCertificate, whose signature fits the callback delegate. Both EnableSelfSignedCertificate methods then assign it as a method group.

I put the method on ControllerManager rather than in UCommon because this code already reaches into IS2000Common, so no new project reference is needed. That dependency still needs a check. Behaviour must stay identical, including the null-chain rejection and the single-element requirement. Once the lambda is gone, the System.Net.Security and X509 usings in this file may be unused. A test should feed AcceptSelfSignedCertificate a clean certificate, a self-signed one with a name mismatch, and a multi-element chain with UntrustedRoot. It should accept the first two and reject the third.